The emboss print path still calls PrintHandler.SendStringToPrinter through the old ETEmboss namespace. That namespace is going away as the project's references are consolidated, so this call no longer resolves. Emboss printing, meaning the silver configuration header and each copy, must keep working after the cleanup.

Today this print routine sends raw strings to the printer through ETEmboss.PrintHandler.SendStringToPrinter. When a_name is "Phoenix (silver)", it first sends configMessage once as "Phoenix Emboss Configurations". It then loops pd.PrinterSettings.Copies times and sends message as "Enabling Emboss File" each time. Other files are dropping their using directives for old namespaces such as Emboss, ETImageProcessing, ETConvertors and BrailleDisplay. One of them already imports DalleRix. So the ETEmboss qualifier here is probably stale, and PrintHandler is expected to come from DalleRix.

The smallest fix is to change the fully qualified prefix to DalleRix and leave everything else as it is: the silver-only header, the per-copy loop, the document names and the arguments. I keep the call fully qualified rather than adding a using directive, which matches how the call is already written. I still need to check that DalleRix.PrintHandler really exposes SendStringToPrinter with the same signature. I also need to check for any other ETEmboss references in the file. A test should confirm that the project builds, that the silver header goes out exactly once, and that the number of copy jobs equals Copies.